When this object is disposed, it still stays subscribed to the three protocol-received events on its communication object. The communication object therefore keeps it alive, and its handlers can still fire after disposal. Disposing should detach it from those events.

Right now Dispose stops the timeout and disposes timeout_timer, then calls GC.SuppressFinalize. It leaves alone the handlers hooked onto this.com for ProtocolReceived, ElbowDumpProtocolReceived and HandDumpParotocolReceived. Those delegates keep a reference back to this object, so a longer-lived com holds a disposed instance in memory. It also still calls com_ProtocolReceived and the two dump handlers, and those may touch the timer we just disposed. The odd spelling of HandDumpParotocolReceived is the real event name, so I have to use it as it is.

In Dispose I unsubscribe all three handlers, guarded by a null check on com. I create each one with the same ProtocolReceivedEventHandler delegate type, so the -= removals match the subscriptions. I put this next to the timer cleanup and before GC.SuppressFinalize. Unsubscribing twice does no harm. A test should dispose the object, then raise each event on com, and confirm none of our handlers run.